The static state fields of Module1 that drive load and unload, the saved lock object and the module exit list have short names such as fac, faf, ezz, fab, ezs, faa, fat, fau, far, fav, fas, cfi, cnn and cir. These names say nothing about what each field means. The comments in ExitRuntime, OnProcessExit and the lock and exit-list helpers have to describe each field's role by hand. Tests that assert on these fields are also hard to follow. I want each field to have a name that states its purpose. The module exit-list fields should follow the naming already used for the app-domain exit list. Behaviour must stay exactly the same.

Today ExitRuntime runs _exit_callback and clears ezz. If fac is set, it calls _cexit, resets __scrt_current_native_startup_state to not_initialized and clears fac. It always clears faf and returns 0. OnProcessExit does nothing while fab is 0. Interlocked.Exchange on ezs lets its body run only once. It decrements faa, runs RunAppExitCallback, and calls ilr only if that decrement reached zero. The lock helpers keep a GCHandle pointer in fat and a signed-byte depth in fau. The exit-list initializer stores an encoded start in far, sets fav equal to it and sets fas to 32. None of these names carries meaning, so the comments keep restating what each field is, and a reader has to hold a mapping in their head.

The roles are clear enough from how the fields are used. fac guards the one-time _cexit call, so it becomes nativeStarted. faf is cleared on every call, so it becomes nativeInitialized. ezz becomes perProcessInitialized. fab is set to 1 at the end of the static constructor and gates OnProcessExit, so it becomes loaded. ezs is the once-only exchange target, so it becomes unloaded. faa is the counter that is incremented in LoadNativeModule and decremented on exit or failed load, so it becomes loadCount. fat becomes lockHandle and fau becomes lockDepth. For far, fav and fas I am not inventing new names. The app-domain list already uses __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, so the module list gets the matching _m suffix names, and the two lists read as a pair. cfi, cnn and cir only show up as the pair of flags reset by ResetFirstFlag and ResetSecondFlag and the value they are reset to. The best I can say is firstFlag, secondFlag and flagResetValue.

I could leave the names alone and only expand the comments. But the comments already try to do that job, and every comment still has to say "fac" or "faa". Renaming removes the mapping entirely. It also lets the comments shrink back to saying why something happens rather than what a field is. This is a pure rename and nothing about control flow changes.

I need to watch the spots where the names are passed by reference. These are Interlocked.Exchange on the exit flag, Interlocked.Increment and Decrement on the counter, the RunExitList(ref, ref) call in _exit_callback, and the ref locals in the exit-list test. All of them simply follow the new names. In the lock acquire path, fau = default(sbyte) becomes lockDepth = 0. The constant 0 converts implicitly to sbyte, so the value is the same. The sbyte casts on increment and decrement stay, so the depth is still bounded by sbyte range. The switch on the depth still calls imf only at exactly 0.

Other places change too. The declarations live in another part of the partial class, along with the static constructor's assignments, _exit_callback, imd and imf. ResetFirstFlag and ResetSecondFlag sit in another file. The comments that name fields, in ExitRuntime, OnProcessExit, LoadNativeModule, GetSavedValue, the lock acquire path and the exit-list initializer, need updating so they don't point at names that no longer exist. The fields are internal and the tests touch them directly, so ModuleStateTests and SlotAndValueTests must switch to the new names in the same step, or the build breaks. ilr, ilo and imd keep their names for now, since their purpose is less clear to me.

The tests should keep pinning down the same behaviour under the new names. After first use, the exit-list size is 32 for both lists, loaded is 1, nativeStarted is true, the startup state is initialized and a lock object exists. After one OnProcessExit, both list starts are null, nativeStarted is false, the state is not_initialized and the lock object is gone. A second OnProcessExit leaves loadCount at 0. The exit-list test should still check that a fresh list starts empty and runs its entries newest first. The flag test should still see both flags take the reset value.